When a catalog names a mechanical-rate price file, the picker tries a full-path match and then a name match. The name fallback is skipped whenever the box already has a selection, even if the full match failed. So a stale or unrelated file can stay selected. The fallback should run whenever the full match fails.

Right now the code loops over popJxtbTxtBox.Items looking for an InfoPrice whose SaveFullName contains catalog.Xxj.JxtbFilename. On a hit it sets SelectedIndex and breaks. It then decides whether to try the name fallback by checking SelectedIndex < 0. That check asks the wrong question. It tests whether anything is selected, not whether the full-name loop found something. If the control already had a selection from a previous catalog or a default, the fallback never runs and the wrong file stays chosen.

I'll track the result of the first loop with a local boolean that I set only when the match breaks out, and I'll gate the fallback on that flag instead of on the control's state. I'd rather not reset SelectedIndex to -1 up front. That could fire selection-changed handlers, and it changes behaviour when neither pass matches. With the flag, the existing selection is left alone in that case. A test should pre-select an item and give a filename that only the name fallback matches, then assert the fallback's item ends up selected.